The character preview in the bag/inventory GUI sometimes comes back with the wrong colours. After the model is tinted and then restored, some materials get another material's original colour, or keep the tint, when renderers have different numbers of materials. Two more faults sit alongside this. Saved colours from an earlier model can linger after the panel is reset. A model that is still loading when the preview is reset or rebuilt can finish later, overwrite the current state and leave an orphaned character in the scene. Restoring should always bring back each material's own original colour, with no stale or leftover models.

Right now the original colours of skinned and plain mesh renderers go into the dictionaries OldSmrColor and OldMrColor. Each entry is keyed by m.materials.Length * i + j, and the restore loop reads them back with the same formula. That only works when every renderer has the same material count. With mixed counts, a renderer with two materials at index 1 and one with three at index 0 can map to overlapping or skipped keys. Entries then get overwritten, and some materials restore a neighbour's colour or find no key at all. I will key by a running counter instead. When saving, I use the dictionary's current Count as the next key. When restoring, I keep a local counter that only advances in the else branch, where a colour would actually be restored. This assumes the save pass and the restore pass visit the same renderers and materials in the same order, and that the save pass starts from empty dictionaries. It also assumes the materials skipped in the restore loop's first branch match the ones the save pass leaves out. I need to check the save loops' conditions, because if the two passes walk the materials differently the sequence drifts.

That ordering requirement is why the reset method has to clear both dictionaries. Otherwise a later save on a new model appends after the old entries, and the restore counter, which starts at zero, reads stale colours. Since keys now depend on Count, stale entries are worse than before, so clearing alongside characterGene = null is required. I should also check whether anything else saves colours twice without clearing in between.

The loading coroutine has a separate problem. It assigns characterGene, calls Create, and waits on characterGene.isDone. If the reset runs mid-load, characterGene becomes null and the loop dereferences null. If another load starts, the loop waits on the wrong gene. I will hold the new gene in a local variable, wait on that, and afterwards compare it against the field. If they differ, this coroutine's result is obsolete, so I destroy its characterRoot, if present, and stop with yield break. That keeps the later request authoritative and avoids leaking a model in the scene.

Tests should tint and restore a model whose renderers have differing material counts and check that every material gets its exact original colour back. They should also save, reset, load a different model, save, restore and confirm no old colours leak in. Finally, they should reset or restart the load while Create is pending and confirm no exception, no orphaned root, and that the surviving preview is the latest request.